Click handlers in the AirspaceInfoPanel of AirportMapLayer, and in several other forms, take their two parameters as `a` and `b`. A reader has to look up the delegate to learn that `a` is the clicked control and `b` is the click point. In OnNavaidClicked this hurts most, because `a.Tag` carries the navaid or fix that decides the whole action. The parameters should have descriptive names, so that each handler's meaning is clear from its own body. This is a readability cleanup and must not change any runtime behaviour.

These handlers all match the `Action<ControlBase, System.Drawing.Point>` signature that `Clicked` events use. Their parameters are named `a` and `b`. In ShowAirspaceDetailsAt and CycleAirspaceList neither parameter is read. ShowAirspaceDetailsAt takes its position from `Platform.Instance.MousePosition`, not from the point argument. OnNavaidClicked reads the control's `Tag` three times: once to test for `NavaidInfo`, once to pick the `Location` from `NavaidInfo` or `FixInfo`, and once to set `NavaidLayer.HighlightedFix` when it is a fix. With `a.Tag` that logic is harder to follow than it should be.

I'll rename the control parameter to `sender` everywhere. The point parameter becomes `location` in most handlers. I'll use `point` where `location` would collide with or confuse a nearby name. In OnLocationClicked there is already a `CustomLocation cl` destination. In ShowAirportContextMenu there is a local `Header location`, which makes `point` necessary there. I considered also changing how the handlers are wired, for example with lambdas or typed tags. That would go beyond a rename, so I'll leave the subscriptions and bodies as they are. Parameter names don't affect delegate compatibility, so every `+=` subscription keeps working. The only edits inside the bodies are the uses of the renamed parameters.

Edge cases are mostly about not introducing shadowing. In each method I need to confirm that `sender`, `location` or `point` doesn't clash with an existing local or field. If it did, the code would either fail to compile or silently bind a use to the wrong symbol. The same rename goes across the sibling partials of AirportMapLayer and across NavaidPickerForm, RoutePanel, WeatherBriefingForm and ComponentCatalog, for consistency. In the handlers that mutate the point, such as ViewChartPlates and ShowAirportContextMenu, the renamed parameter must still be the value being modified. Further handlers elsewhere in the project probably follow the same pattern and need a look too.

There is no behaviour to test beyond compilation. A build plus the existing click-path tests should pass unchanged. If anything is added, a test that OnNavaidClicked with a `FixInfo` tag sets `HighlightedFix` and centres the map would pin the handler down.